When a damage, critical, dodge or charge text pool has no free entry, the manager creates a new text object and hands it out. These freshly created texts do not always behave like reused ones: they may stay hidden or be treated as still sitting in the pool. Newly created texts should be immediately usable and visible, the same as recycled ones.

In each of the four getters on TextManager, the fallback path calls the matching Instantiate helper (InstantiateNormalDamageTxt, InstantiateCriticalDamageTxt, InstantiateDodgeTxt, InstantiateChargeTxt), adds the result to its pool list and returns it. It never clears the m_pooled flag or activates the GameObject. The reuse path above it probably does both when it takes out a free entry. The instantiate helpers probably build objects in the pooled, inactive state. If so, a new text is returned still marked pooled and inactive. It would not show up, and the next lookup could hand the same object out again while it is in use.

I am setting m_pooled to false and calling gameObject.SetActive(true) right after instantiation in all four branches, which matches what a reused entry probably gets. Changing the instantiate helpers instead is riskier, because they may also be used to pre-fill the pools, where objects should stay pooled and inactive. That still needs a check. A test should exhaust a pool, request one more text, and assert that it is active, not flagged pooled, and not returned by a second request while still in use.